When a WASAPI input device disconnects during an incremental device refresh, it stays in the input list as an offline entry. When the same endpoint is plugged back in, nothing happens. The entry stays offline, and the refresh does not report it as added. Loopback "All" entries and per-channel loopback entries behave the same way. Reconnected devices should come back online with their original identity, so that routing and configuration tied to them keep working. The refresh result should also report them as added, so that listeners can react.

In the incremental WASAPI input scan, each endpoint yields several deterministic ids from GuidHelper.Create. There is one for the regular input. Devices with more than one mix channel also get a loopback "All" id, and the loopback scan adds one loopback id per channel whatever the channel count. For each id, the code checks InputDeviceAlreadyPresent, and only creates a new InputDevice when that check fails. A device that went missing earlier is kept in _inputDevices as an offline placeholder with IsEnabled false, and it carries the same id. So on reconnection, InputDeviceAlreadyPresent probably finds it and the whole branch is skipped. The placeholder is never re-enabled and never appears in addedInputIds. Whether that check ignores the enabled flag still needs a look, but the observed behaviour points that way.

I want a small helper that runs before the existing check at all three id sites. It searches _inputDevices for an entry with the given id whose IsEnabled is false. If it finds one, it sets IsEnabled from info.IsEnabled, appends the id to addedInputIds when that list is non-null, logs the return, and reports success. The existing presence check and creation path then stay exactly as they are, behind a short-circuit. I prefer updating the existing object over removing the placeholder and constructing a fresh InputDevice. A fresh object would consume another _inputDeviceCounter number, and it would probably break anything that holds a reference to the old instance.

There are some edge cases. If the endpoint itself reports disabled, IsEnabled stays false, yet the device is still reported as added. That is acceptable, because it mirrors what creation would do with info.IsEnabled. An entry that is already enabled does not match the helper's lookup, so the existing presence check still prevents duplicates. Matching on the id alone is enough here, because ids are derived from the name and type.

A test should take a device offline and then present it again. It should assert four things: the same instance is re-enabled, the id appears in the added list, the device count is unchanged, and no new device number is allocated. It should cover the regular id and both loopback variants.